The four tests in ModeloTests that cover the numeric results window (J11 and J12) all start with the same long block. Each one gets the main window, calculates with Kaimal, clears the results form reference, registers a responder for the tables window, clicks the toolbar button and closes the form when done. Only the assertions in the middle differ, and they sit deeply indented inside nested lambdas. I want the shared setup and teardown written once, so each test shows only what it checks, reads more easily, and adding a new results-window test is cheap.

Today each of J11_ResultadosNumericos_TablasYAjustes, J11_ResultadosNumericos_DecimalesDe0a15YAnchoDe50a200, J12_Graficas_ClicDerechoGraficaLaColumna and J12_Graficas_CincoComoMaximoYCerrarUnaLiberaSuLugar wraps its body in Ui.Run. Inside, it calls Ui.Principal, runs Ui.Calcular(m, "Kaimal") and sets Programa.Forms.ResultTablasForm to Nothing. It then passes Ui.Responder(Tablas, ...) a lambda that first reads Programa.Forms.ResultTablasForm into r and ends with f.Close(). Finally it triggers everything with m.ResultNumModeloToolStrBtn.PerformClick(). The four copies match line for line outside the assertions. That costs readability, and a fix to the setup would have to be made four times.

The order in the scaffold matters, and I have to keep it. The responder is registered before the click, because the click is probably what shows the tables window modally, and the responder runs while it is up. Resetting ResultTablasForm to Nothing before the click probably makes the form get created fresh, so reading it inside the responder gives the new instance. Reading it inside the callback and not earlier is essential. Before the click it is Nothing.

I'll add a private shared helper, EnTablas, that takes an Action(Of ARMAFormMdi, ResultTablasForm). It does the whole Ui.Run sequence and, inside the responder, calls the action with m and the freshly read Programa.Forms.ResultTablasForm, then closes f. Passing both windows covers every current use. J11_TablasYAjustes needs m for VelVientoSoloTurb and VelVientoTurb. The others only use r. I considered having the helper take only the results form and let tests call Ui.Principal themselves. That would duplicate the lookup, and it is unclear whether Principal returns the same instance every time, so handing over the m that was actually used for Calcular is the safer choice. I'm also not parameterizing the spectrum name, since all four use "Kaimal". That can come later if a test needs something else.

On close order: today f.Close() runs after the assertions, and if an assertion throws, the close is skipped. The helper keeps exactly that behaviour. I won't add a Try/Finally, because I don't know how Ui.Responder reports exceptions, and changing failure handling isn't the point here. The J12 tests close their Graf forms inside the action as before, and that stays in the test bodies because it is test-specific cleanup that must run before the results window goes away.

The test bodies become the old inner blocks, one indent level shallower, with the Dim r and f.Close() lines gone. Everything else stays the same: the Teclear/Avisa setups, the 6000-row and decimals/width bounds checks, the pixel probe at x = 510 for the DarkCyan curve, and the five-graph limit. Nothing outside this file should need to change. Tablas is still the responder key and is already defined in the class.

For verification, the four tests should behave exactly as before. They should pass on the current app, and a deliberate break should still fail in the same assertion, such as a wrong decimals value or a missing sixth-graph warning. I'll also check that a failing assertion inside the action still surfaces as a test failure through Ui.Run and does not hang on an open modal. That is the same risk the old code had.